When restoring saved user rights into the report rights tree, some action nodes stay checked even though the user doesn't have that right. This happens because their number shows up inside another stored value, e.g. 1 inside 12. Only exact matches should leave a node checked.

The tree loop converts each node's Tag, which is either an ActionValue or a PxReport.GeneralReport.UserRights.ActionValue, to its integer value as text. It then unchecks the node when rightValueText.IndexOf(actionValue) returns -1. That is a plain substring search. Any action whose number is contained in a longer stored number is therefore treated as granted: "1" is found in "10" or "21". The stored text is probably a comma-separated list of integers, which I should confirm where it is written. I'll wrap both the haystack and the needle in commas before searching, so only a whole entry matches. That also covers the first and last entries without special cases.

Splitting into an array would also work. Padding with commas keeps the one-line shape and needs no array per node. The same fix belongs in both branches, since they share the bug. If the stored list contains spaces after the commas, this would miss matches, so the writer's format needs checking. Tests should pin down that value 1 stays unchecked for "10,12", is checked for "10,1", and that the first, last and single-entry cases work.